Several spots in the VBTranslator symbol code use local variable names that don't say what the variables hold. In the array-type helper, a variable called elementName actually holds the name of the array type. The numeric widening check keeps its type ordering in a generic arrayList. Parameter handling stores a type name in assemblyName. In the resolvers, sentinel values like -1 and "?" are repeated by hand. This is a readability cleanup. Behaviour must stay exactly the same, but a reader should be able to tell from the names what each value is and what the numeric ordering means.

In CreateArrayType I build a string from the type's Name (for generic parameters) or FullName, plus the brackets. I pass it to type.Assembly.GetType and return the result. The locals are called elementName and elementType, but the string names the array type, not the element, so the name says the opposite of what the variable holds. I'll rename the string arrayTypeName and return the GetType call directly. That drops the second local, since it only carried the value to the return. The isGenericParameter out value and the branch on type.IsGenericParameter stay the same.

In the numeric compatibility check, an ArrayList holds System.Byte through System.Double. A match is decided by comparing IndexOf positions, with one exception: Decimal converting to Single or Double is excluded. The ordering is the whole point of that list, so I'll call it numericTypesByWidth. I'm keeping the ArrayList and the insertion order as they are. Replacing the list with a static array or a switch is tempting, but it would widen a rename into a change of logic. Any slip in the order would quietly change which numeric conversions count as matches.

The other touches are the same kind of work. I'll inline the MethodSymbol local that is only added to members, and do the same with the fullName and TypeSymbol temps elsewhere. I'll rename assemblyName to typeName in the parameter symbol, since it holds ParameterType.FullName or Name and is checked for "&". paramTypes becomes parameterNames, because it joins ParameterSymbol.Name values. symbol2 becomes memberSymbol. I'll drop a typeSymbol that is assigned from ResolveNode but never used, keeping the call itself. Finally, the literal -1 and "?" in the resolver get named constants on Symbol. Those constants have to exist with the same values, -1 and "?", or lookups of the marked-unknown attribute will break.

Nothing here should change output. Tests worth having: CreateArrayType returns the same Type for a generic parameter and for a normal type. The numeric widening check gives the same results across the matrix, including Decimal to Single or Double still not matching. A parameter declared ByRef still has isRef set. Nodes marked "?" are still recognised as unknown.